The tests that start the whole game inside the test process leak into each other. The upgrade, shop and promotion tests run the host's start-up in the shared process, and what one test leaves in the game's static fields (event handlers, singletons, counters, started services) can reach the next. Today each test tries to snapshot and restore those fields by hand and loads an empty scene to unhook menu objects. That is fragile and misses state that a field copy cannot capture. Each such test should start from exactly what a new process has and leave nothing behind.

Right now the isolation for these tests lives in ShopTests. A module initializer takes a snapshot of every non-literal, non-readonly static field in the game assembly. ShopTests.Start then resets those fields to the snapshot, writes a prefs file through HostProcess, calls Engine.Reset and runs Program.Start. Stop puts back the fields it saved before the start. UpgradeTests goes further: its Dispose registers and loads an "Empty" scene and runs a frame so the menu objects unsubscribe from the game's events, and only then calls Stop. PromotionTests just calls Stop.

The weakness is the approach itself. Copying field values restores references but not the objects they point to. A singleton mutated in place, an event list that other objects still hold, or state kept in readonly fields and static constructors all slip through. The empty-scene trick in UpgradeTests shows how much of this is patched case by case. Each new test that starts the game would need its own cleanup, and any miss only shows up as an order-dependent failure somewhere else.

A cleaner boundary is to give each such test fresh copies of the assemblies. I plan to add an IsolatedGame helper. When it is called from the default load context, it creates a collectible AssemblyLoadContext. That context loads Stubs, Game, Host and the test assembly itself from AppContext.BaseDirectory and leaves everything else to the default context. The helper then finds the same type and method by name in the new context and invokes it. The test body begins with "if (IsolatedGame.Run(Self)) return;". In the default context, Run does the work and returns true. Inside the isolated copy, Run sees it is not in the default context and returns false, so the body actually runs. Every static starts at its type-initializer value, and unloading the context throws it all away.

I considered spawning a separate OS process instead, but that means marshalling assertions and results back, and xunit already runs in-process. A load context keeps the failure visible as an ordinary exception. I unwrap TargetInvocationException with ExceptionDispatchInfo so the inner exception's stack and message surface as if the test failed directly. If the copied test class is IDisposable, the instance is disposed in a finally, and the context is unloaded in an outer finally even when the test throws.

With this in place, the snapshot machinery in ShopTests goes away: pristine, beforeStart, Statics, Start, Stop and Dispose. The unused usings go with it, and ShopTests, PromotionTests and UpgradeTests drop IDisposable. IsolatedGame.Start writes the save to a unique temp file, sets PLAYERPREFS_PATH and calls Program.Start. It no longer calls Engine.Reset, because a fresh Engine comes with the context. It no longer uses HostProcess or clears Race.current either, and UpgradeTests no longer needs the empty-scene unload. Every test that starts the game needs the guard. Tests that do not start it can stay as they are. One open question is whether the environment variable, which is process-wide, can race between tests running in parallel. The test run's parallelism settings still need a look.

For verification, the existing upgrade, shop and promotion tests should pass in any order and when run alone. In particular, the upgrade tests should pass without the empty-scene step, which shows that menu event subscriptions no longer carry over between them.